When updating or viewing an employee transaction, any failure shows "No Record Selected!", even when a row is selected and something else went wrong. That hides real errors. Only a missing selection should produce that message, and other failures should show the actual error.

Both the update and view handlers wrap the lookup of the selected record and the call to frmManageEmployeeTransaction.showAs_Update or showAs_View in a single catch (Exception). Every failure lands there and shows the "No Record Selected!" information box, whether the cause is an empty selection or a fault inside the form or the data code. That message assumes the only way to fail is indexing a selection that isn't there, which throws ArgumentOutOfRangeException.

I'll narrow the existing handler to ArgumentOutOfRangeException so the friendly message stays for that case. Below it I'll add a general Exception handler that shows "Error : " plus the exception, so other faults become visible instead of being relabelled. The specific catch has to come first or the compiler rejects it. Other empty-selection paths may throw something else, such as a null reference, so they probably need a look. A test should check that an empty selection still gives the information box and that an injected fault shows the error text.